The main window's menu bar has only a File menu, so there is no way to work with the GPS logger from the application. Users cannot pull the recorded log off the device or clear the device's log memory. They want a Logger menu next to File with two commands. One reads the log, shows its progress, and then lets the user save the track as KML, GPX or NMEA. The other erases the stored log. Without these, the logging feature is out of reach of anyone using this tool.

Today the designer setup of the main form builds a single top-level item, toolStripMenuItemFile, with Save As, print option and Exit underneath, and adds only that item to menuStripMain. Nothing in the menu reaches the logger. The code-behind is gaining handlers for this, toolStripMenuItemLogGet_Click and toolStripMenuItemLogErase_Click. The first runs a LogDownload on a BackgroundWorker, reports percentages to the status bar, then asks for a file type and writes it through LogManager. The second starts a LogErase. My job is to put these commands in front of the user.

I will add a new top-level item, toolStripMenuItemLogger, with the caption "&Logger" so Alt+L reaches it. It has two children, toolStripMenuItemLogGet and toolStripMenuItemLogErase, and I will wire their Click events to those handlers. menuStripMain's AddRange then lists File and Logger in that order, so Logger sits to the right of File. I considered putting the two commands under File, but the download handler disables toolStripMenuItemLogger as a whole while the worker runs and turns it back on when the worker completes. So the commands need their own parent item. With that layout, disabling the parent also blocks a second download or an erase while a download is still in progress.

For the child captions I will not hard-code English. I will bind Text to global::SOLSAVO.YCE19Resources.LabelTabLogGet and LabelTabLogErase. The handler already uses LabelTabLogGet as the caption for its message boxes and as the status bar prefix, so the menu wording will match. The only literal is "&Logger" on the parent, which stays in line with the existing "E&xit" text in the same file. Sizes follow the designer's usual pattern: 56×20 for the top-level item and 200×22 for the drop-down entries. These are layout hints only.

Every new item needs three things to keep the designer file consistent: its construction at the top of InitializeComponent, its property block, and a private field declaration next to the existing menu fields. If any one is missing, the build fails or the Visual Studio designer refuses to load the form. The handlers live in the other partial file, so the event wiring depends on those method names matching exactly.

Testing this means opening the form and checking that Logger appears after File and shows the two localized entries. Choosing the get command should grey out the Logger menu and show a wait cursor, with the progress text updating in the status bar. When it finishes, the menu should come back, and either an error message box appears or the save dialog offers the three formats. The erase entry should start the erase process. It is also worth confirming that the designer still opens the form cleanly after the edit.